The shared enum definitions in Teldetec.COMMON have been regenerated with new member names. For example, eBattleRoomEventScene now has NONE, INTRO, APPEAR and MAIN instead of the old numbered names. Because of this, the client no longer compiles. The battle-room event-scene packet handler still refers to the old names, and so do several other UI, camera and item files. The client needs to build again against the current shared definitions without any change in behaviour: the same boss intro, appear and main camera actions, and the same UI restoration when the event scene ends.

The packet handler in the PROTOCOL namespace reads the event-scene byte from the packet. It uses stPacket.byUserEventScene in one branch and stPacket.byBattleEventScene in the other, and casts the value to eBattleRoomEventScene before storing it on User.Instance.EventScene. It then branches on that value. In the user branch, a NONE value means the player has escaped a boss action, and the handler fetches UIBattle_Main. In the battle branch, any value other than NONE turns off chatting UI and auto camera movement. It then adds the camera action that matches the map type. World boss maps get WorldBoss_IntroAction for INTRO, WorldBoss_MainAction for MAIN and WorldBoss_AppearAction for APPEAR. Week boss maps get WeekBoss_IntroAction on APPEAR. Normal maps get NormalBoss_IntroAction on INTRO. When the value is NONE, the handler reopens the NAMES and CHARACTERS forms.

The comparisons are written against members called _0_NONE, _1_INTRO, _2_APPEAR and _3_MAIN. The shared enum now exposes NONE, INTRO, APPEAR and MAIN, so every one of these references fails to compile. Nothing in this logic is actually wrong. The only problem is the vocabulary it uses.

One option is to add aliases with the old names back into the enum, or to keep a local mapping layer. I don't want either. The shared definitions are the source of truth, and aliases would leave two names for each value. The neighbouring files are already being moved to the new names rather than patched around: eCLEARCONDITION.TIMEATTACK and BOSSKILL, eATTENDANCE_TYPE.SPECIAL, eBattleConstantType.CAMERA_MOVESPEED_VALUE and the BATTLEPOWER_* constants, and eBattleRoomType.eBattleRoomType_MAZE. So the fix is a plain rename of each reference to its new member. The branch structure and the order of checks stay exactly as they are.

The main risk is that the numeric values behind the names may have shifted. The handler casts a raw byte from the packet into the enum, so the byte-to-member mapping has to stay the same. I expect NONE=0, INTRO=1, APPEAR=2 and MAIN=3, which is what the old prefixes encoded, but I should confirm this against the regenerated enum rather than assume it. If the values moved, a clean compile would still send the wrong camera action for a packet. I'll also check that eBATTLE_MAPTYPE still has _0_NORMAL, _1_WEEKBOSS and _2_WORLDBOSS, since this handler keeps using those names.

The rename has to cover the rest of the codebase as well. UIBattle_Pause needs the maze room type, UIBattle_Main and another packet handler need the TIMEATTACK clear condition, and NormalBoss_AppearAction needs BOSSKILL. CameraBattle and ItemManager need the constant-type names, and UIAttendanceSpecial needs the attendance type. Any other file that uses the old eBattleRoomEventScene names, such as the boss action components or wherever User.EventScene is read, probably needs the same treatment. A project-wide search for each old identifier is the reliable way to find them all. One case deserves care: where a log message formats an enum value as text, the printed name will change, which is acceptable.

For testing, a clean build is the first gate. After that, a test should feed each event-scene byte, 0 through 3, through this handler for each map type. It should assert that the expected action component is attached to the main camera, that non-NONE values set UseRevivalSkill, and that NONE reopens the NAMES and CHARACTERS forms. It should also assert that casting each byte gives the intended named member, so a reordered enum can't pass the build unnoticed.